When `--receive` meets a claim that was already imported, it first checks whether the job is open in the shop program, so that it does not write into a job someone is editing. That check does not take the same lock the shop program (027) takes. The cursor name and the lock query differ, so a job that is open in 027 is not seen as locked, and codes that contain '-' give a cursor name the server refuses. The check should detect 027's lock, release its own lock when the job is free, and on an already-imported claim add only the new estimates to the existing job.

Today `GetQueryLockPratica` builds "SELECT pra_cod FROM pratiche WHERE pra_cod = '…'" with single quotes doubled. `GetCursorNamePratica` returns "pratica_" followed by the code exactly as given. The only test on this area pins those two strings and checks that, with no server, `IsPraticaLocked` returns false and `ioState` is not `PraticaLocked`. Nothing tests what happens against a server that answers `p_cursor_lock`, so the mismatch with the shop program has gone unnoticed.

The cause is the lock name. p_cursor_lock is keyed by cursor name. 027's LockPratica names the cursor "pratica_cursor_" plus the code with '-' removed, and its query selects pra_cod, pra_rif_pra. Our name is different, so both programs probably get a lock of their own. Our check then never sees the -8 that marks a lock already held, and it goes on to import into a job that is open in the shop. Codes like "P-17" are a second problem: the server refuses '-' in a cursor name, so the check probably fails outright for them. I am not sure the query text takes part in the lock itself, but I will match it to 027 anyway so both sides issue the same call.

I will fix the two helpers rather than add a second lock path next to them. `IsPraticaLocked` already builds its call from them, and one source for the name keeps the check in step with 027. I will copy 027's rule exactly and remove only '-'. A wider clean-up of the code would make a name 027 never uses, which brings the same bug back. The doubling of quotes in the literal stays as it is.

The outcomes to handle follow from p_cursor_lock. @Result of -8 means the shop program holds the job: the check returns true, `ioState` becomes `PraticaLocked`, and the import adds nothing. @Result of 0 means the check has just taken its own lock on the job. It must release it at once with `p_cursor_unlock` under the same cursor name, or it would block 027 itself. In that case it returns false and `ioState` stays `initiated`. The call carries @MillisecTimeout=300, and that value belongs in the expected text.

The old string-only test goes. `IsPraticaLocked` reads its server from the WandEfEntities connection string in the config file. The new test therefore writes a temporary config that points an EntityClient string at a `FakeSqlServer`, and runs the check in a separate AppDomain that uses that config file. The result comes back through domain data, and the domain and file are removed afterwards. That needs System.IO, and Core.Tests for the fake server, probably. Alongside it I want a test for the import itself. When `PraticaOxygenAlreadySentOrReceived` finds the claim in trascodifiche_software_esterni (P77 in the fake data), `DoReceivePraticaOxygen` inside a TransactionScope should insert into documenti bound to P77 and into voci only. It should insert nothing into pratiche, veicoli, clienti, sinistri, fotografie, immagini or trascodifiche_software_esterni, and `ioState` should not be `failed`.

The lock test should pin the exact p_cursor_lock command text for "P-17": cursor name "pratica_cursor_P17", the two-column query with 'P-17' still dashed inside the literal, and the 300 ms timeout. With -8 the only command sent should be that lock call, and the result should read "True PraticaLocked". With 0 the commands should be that call followed by "p_cursor_unlock -- @CursorName=pratica_cursor_P17", and the result should read "False initiated".